The Lifebar script and several sibling scripts carry leftover clutter that makes them harder to read and ties them to libraries they don't need. Examples are imports of Boo.Lang, UnityScript.Lang and System.Collections.Generic that nothing uses, and throwaway locals like a Vector3 "local" that is assigned and never read. Some sibling scripts also have redundant casts and parentheses. I'd like these scripts reduced to plain, idiomatic C# that behaves exactly as it does now. That keeps them easier to maintain, and it lets the project drop its reliance on those extra language runtimes where nothing needs them.

Right now Lifebar pulls in System.Collections.Generic, Boo.Lang and UnityScript.Lang alongside System, System.Collections and UnityEngine. In the parts of the class I'm touching, all the calls go to UnityEngine types (Mathf, Vector3, Color, transform, renderer) or are plain arithmetic. That means those three imports are probably dead, though I still need to look over the rest of the file before I drop them. The health update computes pcFac with Mathf.InverseLerp(0.01f, maxDamage, health) * heightScale. It then writes a new localScale through a chained assignment into a local Vector3 named local, and nothing ever reads that variable again. The seven device-positioning methods do the same thing: runningiPad, runningiPhone4, runningiPhone4s, running3Gs, runningiPad3, runningiPad4 and runningiPhone5 each declare a local, assign the new localPosition into it and into transform at once, and ignore it afterwards.

The root cause is just noise. There's a pattern of "write to a temporary and to the property in one expression," and a set of imports for runtimes the code doesn't call. None of it changes behaviour, but it hides intent. Each positioning method really only sets x to a per-device offset and keeps y and z. The imports also suggest a dependency on Boo/UnityScript that may not exist.

I could introduce a shared helper that takes an x offset to collapse the seven near-identical methods. I'm not going to. These methods are public virtual, and they're probably called by name from device-detection code or messages elsewhere, so their signatures and count have to stay as they are. The goal is a behaviour-preserving tidy, not a restructure. Dropping the unused local and assigning the new Vector3 straight to transform.localPosition or localScale is the smallest honest fix. The sharing in the existing comments stays exactly as it is: runningiPhone4s still uses iP4X, and runningiPad4 still uses iPad3X. The colour lerp with its lower bound of 0 (unlike the 0.01 used for height) also stays untouched.

The same cleanup applies across sibling scripts, and I'll do it there too. In LifebarNew, the doubled parentheses around the Slider and Image casts come out. In JSBoundary, printTime and GUIaltimeter, I drop the UnityScript.Lang import. NewTextScroller2 drops its nested `as Transform`/`as GameObject` chain and its unused float y. LookAtCamera drops Boo.Lang.Runtime and the int/UnboxSingle dance in favour of setting eulerAngles.x to 0. TestNewSplash drops a redundant Rigidbody cast. For each removed import, I need to confirm that nothing else in that file uses a type from it, or the build breaks.

Testing should pin down the observable results. After each running* method, localPosition.x equals the matching offset field and y and z are unchanged. After a health update, localScale.y equals the InverseLerp-based value and x and z are unchanged. The material colour still lerps from MaxCol to MinCol. Beyond that, a clean compile without the Boo and UnityScript namespaces is the real check.